The start and end attributes in saved reports come out differently depending on the machine's regional settings. Under some cultures the text is not a standard timestamp, so reports cannot be read back reliably. These values should be written identically on every machine.

The getters for the start and end attributes format `_startTime` and `_endTime` with a custom pattern of seven fractional digits and no zone suffix, but they pass no format provider. That means the current culture decides the output. In a culture whose default calendar is not Gregorian, such as a Buddhist or Hijri one, the year digits change. The ":" in the pattern is also the culture's time separator rather than a literal colon. The setters parse with `XmlConvert.ToDateTime` in Utc mode, which expects ISO text, so a file written under such a culture can throw FormatException or come back as the wrong date.

I could switch the getters to `XmlConvert.ToString`, but its serialization modes can add a zone suffix depending on Kind. That would break the documented "no zone suffix, whatever the Kind" format. Keeping the pattern and passing `CultureInfo.InvariantCulture` fixes the problem with no other change to the output. Both getters need the same fix. The setters already read culture-independently, and I leave them alone, including their read-as-UTC behaviour. A test should set `CurrentCulture` to something like th-TH, then check that both attributes produce the Gregorian, colon-separated text and round-trip through the setters.